The remote control server tests repeat the same client code over and over. Each of the two serial tests carries its own copy of the socat pty setup, the pty-shim check, the controller start and stop, and the timed reply reader. The chunked TCP test also writes out its own socket client instead of going through the existing helper. Because of this duplication, a fix in one copy can miss the others. I want each test to state only its request and expected reply. Their behaviour must not change, and that includes quietly skipping the serial tests where no pty shim is available.

At present `Ask` opens a TcpClient on loopback, sets a 5000 ms receive timeout, waits `delayBeforeSendMs`, writes the whole request, then copies the stream until the server closes it. `TcpRequestArrivingInTwoChunksIsAnswered` cannot use that because it has to send two pieces, so it copies the client code inline. It writes each chunk and sleeps 50 ms after every one. `SerialRequestIsAnsweredWithTheHandlersReply` and `SerialRequestArrivingInTwoChunksIsAnswered` are almost identical to each other. Each one checks for `/usr/bin/socat` and for "pty" in LD_PRELOAD, makes a temp directory, starts socat with two linked ptys, and polls up to 50 times at 100 ms for the links to appear. Each then starts an `ExternalCommController` serial server with `Handler` and reads the reply on a background thread joined for 5000 ms, and in `finally` each stops the controller, kills socat and deletes the directory. The only difference between them is how the request gets written.

For TCP, the natural generalisation is a chunked variant of `Ask` that takes `params string[] chunks`, with `Ask` forwarding its single request to it. That keeps every existing `Ask` caller unchanged. I'll put the delay parameter before the params array, because C# needs params last, and that is why the helper's argument order differs from `Ask`. I'll sleep 50 ms between chunks rather than after each one. The trailing sleep in the old inline loop only delayed the read, and a single-chunk request through `Ask` should behave exactly as it does now, with no added pause.

For serial I'll write a helper that takes the expected reply length plus the chunks, and returns the bytes read within the 5000 ms window. It returns null when socat or the shim is missing. An alternative is a helper that takes the expected string and asserts internally. Returning the reply keeps the assertion visible in each test, and it lets a test later check a prefix or a partial reply. The reply length still has to be passed in, because a serial line gives no end-of-stream signal and the reader has to know when to stop.

The skip path needs care. The old tests printed a message and returned early, so they passed on machines without the pty shim. Each test will check the result for null and only assert when a reply came back. That keeps the current skip behaviour without a separate skip mechanism. The reader thread's partial read stays as it is: if the reply is short or never arrives, `got` holds whatever came in and the assert fails with a readable mismatch rather than hanging. The `finally` cleanup moves into the helper unchanged, so socat is killed and the temp directory is removed even when the open or a write throws.

Changing the chunk spacing from after-each to between-each also touches the serial tests. There the 50 ms after the last write only delayed starting the reader, and the reader waits up to 5000 ms anyway. I'll keep the `Flush()` after each serial write so each chunk really leaves as a separate write on the pty. Sending chunks separately is the whole point of the two-chunk test.

No production code changes. What the tests must still pin down is the same as before. A one-shot TCP and a one-shot serial request get `<R>DALROTORemoteRequest</R>` back. A request split mid-element into two writes 50 ms apart is still put back together and answered identically over both transports. The serial tests must still pass silently where no pty is available.